After "Upravit popisky" and then "Zpet" on a panel, the temporary edit field goes away, but the label it belonged to is left marked as still being edited. It keeps its "popisek" tag, so it cannot be edited again. This happens when the edit field sits before the label in the panel's controls, which is the usual case. Going back should restore every label, including the last child.

In Texty.SavePopisek, the loop over control.Controls steps the index back when resetCount is set, but it does so before handling the current child. In this case ReadPopisek adds the edit field ahead of the label, so the panel holds two controls. Saving removes the edit field at index 0, which leaves one control. The loop then increments to 1, the bound check fails, and the label is never visited. Its Tag stays "popisek". The existing comment already says the step back exists because the child just handled may have been removed. The step back simply happens one iteration too late.

My fix is to recurse into the child first and then apply the step back in the same iteration. That way the index is corrected before the bound check, and the shifted label is still reached. I would rather not iterate backwards, because that would change the order in which labels are saved. I also want to check how resetCount gets set, probably from the removal itself, so that it cannot loop forever on a child that is not removed. For the test, I set the private static nacitatPopiskyZTextyXml flag through reflection and reset it in a finally block. The test checks that ReadPopisek leaves two controls and tags the label. After SavePopisek(panel, false), it checks that only the label remains and its Tag is null.